The custom serializer has no handling for ActiveWarWeaponTO or BattleInputTO, so these messages cannot be written or read through it. They should round-trip like the other persisted types, keeping any field data they carry rather than dropping it.

This partial class has hand-written Write and Read pairs for types such as BattleUpdateAuditChange, but nothing for ActiveWarWeaponTO or BattleInputTO. These two probably declare no fields of their own that the serializer needs to spell out. So a full field-by-field writer, like the one for ClanTournamentTemplate, would only end in the extension-data append anyway. I will give each type a thin Write that calls WriteExtensionData and a Read that returns ReadExtensionData. I still need to check that the helper builds a fresh instance when obj is null.

Adding more Read overloads makes bare calls like Read(null, reader) ambiguous. The BuildingTO and WorldTO call sites need an explicit cast. Each type also needs a key in the type table that Serialize and Deserialize switch on. A test should round-trip both types with unknown fields present and check the bytes come back unchanged. It should also check that reading into null gives a usable instance.